After Aria's first contract upgrade, at level 2, the planet description says "Crystal +15%, collects every second." The planet only collects every second above level 5, so the text promises something the game does not do yet. Each level's description should match what the planet actually does, and the tests should check this.

The test taps Btn_Contract and checks that Label_Lv reads "2 Lv". It then expects Label_Desc/Label_text to be "Crystal +15%, collects every second." That locks the misleading text in place. The test's own comment says that above level 5 the planet collects every second. The level-6 step currently checks only the level label, the gas label and the cost type. The description text probably comes from level data rather than code. I still need to look at where the per-level text is defined so that the early levels describe plain collection and only level 6 and up mention per-second collecting.

I am changing the test to expect the corrected wording at both points. At level 2 it should read "Crystal +15%, a steady worker." At level 6 it should read "Crystal +35%, collects every second." The level-6 check matters most because it pins the point where the claim first becomes true, next to the existing level-label check. The other level-2 checks stay as they are: BtnCost 28, crystal going down, CollectMultiply 15.